The line renderer that draws the monitor traces, and the progress bar script that resizes its collider, carry noise that makes them harder to read. There are casts to the type a value already has or would convert to anyway, a temporary variable that is used once, and a reset method that zeroes `simRespCount` twice in a row. I want this cleaned up so the code says only what it means, with no change to the waveform values produced, the EtCO2 rounding, or the collider sizing. Reviewers should be able to trust that the values are exactly the same as before.

The reset block assigns `simRespCount = 0` twice in a row, and the second assignment does nothing. In the sampling loops, `normval` goes through `(float)` on its way into `valuesTable`. Where it is declared as `var normval = (float)Math.Abs(simCo22)` it is already a float. In the other branches it is probably a float too, and I need to confirm that; if any of them is a double, dropping the cast breaks the build. The held-sample branch stores `Math.Abs(simCo22)` in `realco21` and then casts it. `simCo22` is an int built by `int.Parse`, so the int-to-float conversion into the float list is implicit and the temporary can go. The padding `(float)0` is more clearly written as `0f`.

The EtCO2 line wraps a float expression in `(double)` before `System.Math.Round(..., 0)`. C# widens float to double implicitly when choosing the `Round(double, int)` overload. The computed value and the rounding stay identical, including the rounding-to-even Math.Round does by default on exact halves. I am leaving the `Round(...).ToString()` then `int.Parse` round-trip alone. It is awkward, but it is outside this cleanup, and altering it risks culture-dependent parsing differences. In the progress bar, the `(Vector3)` cast on `sizeDelta` is redundant because Unity converts Vector2 to Vector3 implicitly with z set to 0, which is the same result the explicit cast gives.

Behaviour does not change anywhere, so any test should pin down equality. The same inputs should give the same `valuesTable` contents and `timeSamples`. A `Co2Ht` entry with `prpEtCO2` of 1 should still produce the value the existing comment works through, 100 giving 3. The collider should keep z at 0. A clean compile is the main check that every `normval` really is a float.